After a new sign-on, the trend chart goes back to its demo or disabled watermark state, but it is not repainted in that state. The last frame on screen can still show normal mode. The chart should be redrawn so that what the user sees matches the restored watermark state.

Today `ResetSSOLicense` requests the licence again. The chart then puts itself in normal display mode after this call. To undo that, a deferred `announce` runs from the message loop and, if `Instance == this`, assigns `waterMark.DisplayMode` to itself so the demo-with-start-time or disabled state is announced again. That restores the state, but it probably does not guarantee a repaint. The trend's last paint can therefore have happened while the chart was in Normal, so the screen shows a stale frame.

I'll set `myTrend.InvalidateDisplay = true` in that same deferred block, inside the `Instance == this` guard. Invalidating earlier, synchronously in `ResetSSOLicense`, would risk painting before the caller switches to normal, which is the same stale result. The existing test that limits a Disabled switch to one or two paints must still pass, so the invalidation must not trigger a repaint loop.

The tests should record the display mode at each paint and clear that record before `ResetSSOLogin`. They should then pump until both the chart's mode and its last paint are DemoMode, and later Disabled. They should also keep checking that `DemoModeStartedAt` is unchanged.